When this screen is started from the menu, it never registers itself as the running program's active window. So the menu cannot bring the already-open screen to the front. The screen should register its window on open, as the menu expects, so bringing it forward works.

Right now FRM_D16_001 fills in its fields during construction, for example txtNykDataNo from FK01.gstrAddParam. It has no Load handler and never calls FK01_UpdateActivePG. The menu probably relies on that registered program ID and window handle to find the screen and bring it to the front. Without it, this form is skipped. I'll add a Handles Me.Load handler that calls FK01_UpdateActivePG(gstrPgID, Me.Handle, strErrMsg), with a local error string. I'm not putting it in the constructor because the handle should belong to a form that is actually being shown, and Load is where several sibling forms get the same call.

The result is ignored, so a failed registration won't block the screen. That matches the other forms. Other screens need the same call. Where a form already has a Load handler or an OnLoad override, the call goes there, and one module registers frm.Handle just before Application.Run. To test, launch the screen from the menu, put another window over it, and check that the menu brings it back to the front.